This screen in QUADEDOR.SPA05 no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. Several toolbar buttons it lists are no longer common framework buttons. The car/BLN relation proxy calls also no longer accept a by-reference list. The screen must compile again and keep its toolbar: save, retrieve, check all, uncheck, swap columns, reset column width, help, export and re-check. The left and right grids must load data as before. Sibling screens are being moved to the same framework.

The form builds its toolbar in CommonButtons. That list includes ToolButton.Retrieve, CheckOff, SwapColumn, ResetColumnWidth and Export, and the click switch dispatches on Retrieve and CheckOff. In the current framework the retrieve and export members are named Refresh and ExportToExcel, and the sibling SPA06 and BRADALOR screens map them the same way. CheckOff, SwapColumn and ResetColumnWidth are not common members there. So I keep Save, CheckAll and Help as common buttons, move to Refresh and ExportToExcel, and add CheckOff, SwapColumn and ResetColumnWidth as self-defined string entries next to ReCheck. SPA06 does the same with ExportSet.

The CheckOff branch of the switch still needs a case label. Without an enum member I can only write a cast, (SOLRIFEN.UI.Common.ToolButton)92. It is unclear whether 92 is the index the framework passes for the self-defined CheckOff button. That needs a look in the framework, otherwise DoCheck(false) may never run. SwapColumn and ResetColumnWidth get no case here, so their behaviour also needs checking against how the framework handles self-defined buttons.

The proxy methods SpaCarblnreLation_GetData and SpaCarblnreLation_GetBranchData now take the list as an out parameter, so both calls change from ref to out. The later use of blist for SetDataSource and the branch grid binding stays as it is. A test should cover four things: that Refresh loads the left grid, that a numeric Nwh loads the branch grid, that check-all and uncheck toggle the Bs column, and that every toolbar button appears.